The batch edition document still picks its template from the dock-batch custom data definition, while batch custom data is now defined under one lots definition. It should read that lots definition, so the "1" rule flag reliably switches between the batch-specific and default report.

Today the generator loads the custom data definition for ApportsCustomDataKind.LotDock. If any parameter has Rules.Parameter1 equal to "1", it reads the batch again and looks up a batch-specific template. Otherwise it uses the default report. The other batch-related callers (batch validation, palette sync) ask for ApportsCustomDataKind.Lots, so batch custom data now probably lives under that single kind. If so, LotDock is out of line with the rest. The fix is to request ApportsCustomDataKind.Lots here and leave the FirstOrDefault rule test unchanged. I am not adding a fallback to the old kind, because keeping two sources would let them drift apart.

The null-forgiving operator still assumes a definition comes back. I need to confirm that Lots always returns one, and whether the comment about the "dock batch definition" should be reworded. A test should check that a Lots parameter with Parameter1 "1" selects the batch template, and that with no such parameter the default report is used.